The welfare panel's weekly and monthly card sections are set up on every call to the card manager's Init. This happens even when the privilege list holds no weekly or monthly card. In that case the stored card data stays null, and anything that later reads it can fail. The card state should always exist. Each section should only be set up when the player actually owns that card.

Today Init sets both _MonthlyCardData and _WeekCardData to null. It then loops over the ClientPrivilegeInfo list and fills in the matching entry for each card type it finds. After the loop it calls WeekInit and MonthInit on the MonthlyCard panel without any condition. A player with no weekly card, no monthly card, or neither leaves that field null. The panel is still told to build itself, and those init methods probably read the manager's data, so they can hit a null. Any other reader of these fields outside Init may have the same exposure and still needs a look.

I will start both fields as fresh MonthlyCardData instances instead of null. After the loop I check each instance's Type against BUYCREDITCARDW or BUYCREDITCARDY and only call the matching panel init when it matches. This relies on a new instance's default Type not equalling either enum value, which I need to confirm. I also need to confirm that the loop sets Type on the data it stores. A test should cover three cases: an empty list runs neither init, a list with only a weekly card runs only WeekInit, and neither field is null after Init.